Several columns that the geometry and water quality reports now ask for come out empty or wrong. These are segment width, the downstream segment or boundary, the percent and concentration of unionized ammonia, and the pH used for the ammonia equilibrium. The report variables have also been renumbered, and the ammonia criteria (CCC and CMC) no longer fall in the range where they are computed, so they print as 0. Reviewers depend on these tables to check segment geometry and ammonia toxicity. Each column should show a correct, sensibly formatted value.

The routine that builds one report cell first fetches the scale factors. It then calls CalcTox1989 to fill CCC and CMC, but only when VarNum lies between enumReportVars.NH3Violation and enumReportVars.Alpha. Outside that range both stay 0. A Select Case then picks the string for the variable, and a second Select Case formats it by number of decimals. The report setup now sizes bPrintCol from enumReportVars.Null rather than a fixed 116, which tells me the enum has been reordered. Under the new order, the NH3Violation-to-Alpha range no longer brackets the toxicity variables. The CCC and CMC columns therefore print 0, and so does any new column that depends on them.

The guard has to follow the enum. The toxicity variables now run from CCC through NH3Violation, so I bound the check with those two names, not with whatever sits next to them. Anything new that uses CCC must be placed inside that span in the enum. Probably that means between CMC and NH3Violation, and I still need to confirm the enum order. I could simply call CalcTox1989 for every variable, but it runs per cell, and the comment already says the other variables get 0. Keeping the narrow range costs nothing as long as the bounds are named correctly.

Then the missing columns. The report definitions already set flags for Width and pH_Used_for_Equil. Without a Case for them, the string stays empty. Width is mean width in feet. Volume is stored in million gallons, so I convert with 7.48052 gallons per cubic foot and divide by Length times Depth. I show it with no decimals, next to the other whole-number columns. DSSeg_or_Bndry shows the downstream segment number, or "DsBdy" when DSSegment is EOM, because the last segment of a branch either joins another branch or leaves at the mouth. I format it like SegmentNum. pH_Used_for_Equil is .pH plus factor.pH, the same shift CalcTox1989 applies before the equilibrium. That way the report shows the value the criteria were actually based on.

For ammonia, the criteria equal the unionized limits divided by the unionized fraction. So ProjectData.NH3Crit.CCC divided by the computed CCC gives that fraction back without repeating the equilibrium calculation. Times 100 it is the percent unionized. Times .NH3 it is the unionized concentration. Recomputing from temperature, pH and salinity would duplicate CalcTox1989 and risk drifting from it. CCC can be -1 when salinity is above the range the criteria cover, and it is 0 outside the toxicity range, so both columns show dashes unless CCC is positive. IIf evaluates both branches, so the division still runs when CCC is 0. I need to make sure that cannot throw for these numeric types.

Width divides by Length times Depth, so a segment with zero depth or length needs a look for what it prints. Also, the three-decimal Case already lists Length and Volume, so they never reach the later no-decimals list. I leave that ordering alone and put Width only in the no-decimals group.

A test should check several things. CCC and CMC must be nonzero for a normal segment once the enum is reordered. Percent unionized times CCC should return 100 times the input criterion. A salinity above the criteria's range should give dashes in both unionized columns. Width should match volume over length times depth for a known segment. The mouth segment's downstream column and the pH shift under a nonzero pH scale factor should also be checked.